The company screen has a Holiday tab, but it is hidden, so a company's holidays cannot be kept where the company is edited. The tab should show the holiday calendar for the company being edited. A holiday added through that calendar's Edit dialog should be stored against that company. The attendance calculation should then treat the day as the company's holiday: an employee on the usual Monday-to-Friday shift should not be marked absent that day. A cleared form has no saved company yet, so holidays must not be attached to any earlier company.

Right now the CompanyModel constructor sets FrmCmpTabsheetHoliday.PageVisible to false. The comment next to it says the company's holidays are kept by the attendance holiday screens. So a user editing a company never sees that tab. HolidayCalendar is a module of its own. Its Edit button opens HolidayTypeEdit with no company context, so nothing ties a holiday saved there to the company on screen. The calculation probably looks up holidays by company id. That means a holiday with no company, or with the wrong one, would still leave the day counted as absence.

I plan to keep one HolidayCalendar instance on CompanyModel, docked to fill the Holiday tab. The calendar is created once, but the company changes each time LoadData runs. For that reason I prefer a setter over a constructor argument. I will add SetCompany on HolidayCalendar, and LoadData will call it with the company it has just fetched with GetCompanyByID. I considered letting the calendar find the company itself. Handing it the same object the screen already holds keeps a single source for "which company is being edited". HolidayCalendar already has a currentCompany field, and it is unclear which Company type that field uses. So I will keep a separate field typed as BelviFen.Entities.HR.Company rather than reuse it. FrmHodbtnEdit_Click will then pass that company to the dialog. HolidayTypeEdit needs to accept it and write it onto the holidays it saves. I still need to check that part of the dialog.

The main edge case is the cleared form. The method that empties the text fields should also call SetCompany(null). Otherwise a holiday added after Clear would silently belong to the company that was loaded before. The dialog then has to cope with having no company, and I need to check what it does in that case.

The test should go through the real screen and not call the business layer directly. It hosts CompanyModel in a shown form and loads the default company. It selects tab index 1 on FrmCmpTabControl and finds the single HolidayCalendar under the Holiday tab. Then it clicks FrmHodbtnEdit. The dialog is modal, so a WinForms timer finds the open HolidayTypeEdit. It clicks Add, sets the name to "Founders day" and the date to the Tuesday after Monday, clicks Save and closes the dialog. The bar buttons may not expose a PerformClick, so a small Click helper calls Control.OnClick by reflection.

Afterwards the test asserts two things. First, GetCompanyHolidayByCompanyID for the default company returns exactly that one holiday, with hor_name "Founders day". Second, CalculateAndSave over that Tuesday gives zero for StatisticItemEnum.Absence, counting a missing day entry as zero. The test's summary comment should be widened too, so it names the holidays screen alongside the shift screen.